The frame renderer and the frame appearance settings are very hard to work on because their fields have meaningless names. You cannot tell which value is the caption image cache, which is the active flag, or which inset is which, except from nearby comments. The renderer's cleanup method is also misspelled. I want these members to have names that say what they hold, and the spelling fixed, so the caption and border drawing code can be read and changed safely. How frames are drawn and torn down must not change.

Today `NFormRenderer.Render` reads four unclearly named inset fields from `NFrameAppearance` to build the client rectangle, and excludes that rectangle from the clip. It picks `ActiveCaption` or `InactiveCaption` based on an unclearly named boolean. It fills the bounds, draws the `ControlDark` border, paints a vertical gradient band whose height is the top inset, and then draws a cached caption image at the content's location if that cache is set. `ClearReferencese` nulls the palette, the cache, the controller and the appearance. Comments beside the fields are the only clue to what they mean. Every use site is still unreadable, so adding more comments would not help. The fix is to rename them: `m_CaptionCache`, `m_Active` and `m_Appearance` in the renderer; `LeftInset`, `RightInset`, `TopInset`, `BottomInset`, `ClientTopOffset`, `CaptionButtonSize` and the caption alignment and region fields in `NFrameAppearance`. The method becomes `ClearReferences`.

Because the appearance fields are used well beyond the renderer, the rename has to reach every reader. That includes the `NFrameAppearance` constructor, which sets the insets from `SystemInformation`, and probably layout and hit-testing code. I am applying the same treatment to related types that have the same problem: `NCommand`'s enabled flag and id, `CommandEventArgs`'s handled flag and command, the system menu in `FrameWindowController`, and the `CaptionToolContainer` methods. Callers of the misspelled `ClearReferencese` need updating. Whether anything looks these members up by name, through reflection or serialization, still needs a look. The members are internal, so the public surface stays the same, but a name-based lookup would break silently.

This is a pure rename, so behaviour must not move. A test should pin down a few things. The excluded client area must still match the four insets. The caption color must follow the active flag. The gradient band must use the top inset. The cached caption image, when present, must be drawn at the content bounds' location. After `ClearReferences`, all four references must be null. For the system menu, the enable rules per WM_SYSCOMMAND id must stay as they are.